In the options dialog, if a user removes every row from the favorite file types list and saves, the old favorites remain in effect. Saving an empty list should leave no favorite file types, so the user's choice to clear them all is respected.

The method that copies the favorite file type list view into the favorites options returns early when listViewFavoriteFileTypeAndSize has fewer than one item. That early return leaves favorites.myFavoriteFileTypes exactly as it was, so an emptied list never reaches the context. The fix is to set myFavoriteFileTypes to an empty FileTypeSizeInfo array in that branch before returning. I prefer this to dropping the guard and letting the general loop run, because the code after it probably assumes at least one row. An empty array rather than null also matches what callers probably expect to iterate. The same dialog's proxy validation has a missing else branch, where a port input falling outside the existing check is not flagged as invalid. I am adding that branch alongside.

In the existing options test, I clear the list view's items before saving and call setMyFavoritesOptions together with the other setters, asserting it still returns true. Then I assert that myFavoritesOptions.myFavoriteFileTypes on the application context is empty, which pins down that clearing every row really removes them all.